When StockPage polls for new bars with lastdate, the bar at lastdate (the last cached one) should come back along with every later bar, so the cache picks up its final values. The client must then replace that bar in place rather than add it a second time.

Today the getdatalist test expects a lastdate poll to return only the bars after the given minute. With held set to the second-to-last bar, it asserts that the content holds a single element, the last bar. The incremental load in the products code treats every element but the last as a finished bar and appends it to dataList. The last element is the forming bar, which goes to the chart through Modify and stays out of the cache. Once the bar at lastdate is included in the reply, that loop would append it as a duplicate of the cached tail. So inside the loop I compare each new model's OpenTimeDT with that of the last element in dataList. On a match I overwrite that element and continue, without touching dataCount.

Matching on OpenTimeDT at the tail is enough, because the re-sent bar can only ever be the cached last one. I still need to check that the incremental branch never runs with an empty dataList, since the comparison indexes the last element. I also need to check what happens when the re-sent bar is the only element, because it then takes the forming-bar path. The test should pin down the exact, ordered list returned for held: the held bar's datetime followed by the last bar's.